The login masters cannot finish a login that needs a one-time password. They ask the shared utility class whether the user must give a second-level password, and they mark the login as pending or complete (Utility.SetAuthenticationStatus). None of that exists today. A user whose record requires second-level authentication should not reach the pages that need a login until the one-time password is given. Once it is given, the login should be recorded as this session's, taking over any login held by another session.

The utility class can already send an unauthenticated request back to Login.aspx, with a Mobile flag for phones. It has nothing for a two-step login. The session gets the user as soon as the password is accepted, and nothing records that a one-time password is still owed. The masters need three things: whether this user must give one, a way to mark the login pending or complete, and a check that protected pages can use. I need to look at how those pages call that check, probably through the base page.

Whether an OTP is needed comes from the user's SecondLevelAuth flag, and only at login level. appId and sebiRegNo stay in the signature for the callers, but they narrow nothing because the site serves one application for one broker. For the pending state, a plain boolean in session is not enough: it would go stale if another user logs in on the same session. So I store the pending user object itself under a session key. The login counts as complete when that key is empty or holds a different object than the current logged-in user. This relies on sessions being kept in process, which I note in the comment. Marking the login complete clears the key and, if there is a user, calls TradingBL.Authentication.LogIn with the session id, so the login is recorded here.

One edge case: marking pending with no user in session stores null, which the check reads as complete. A test should pin down four things. A pending user is blocked. Completing the login unblocks the user and records the login under the session id. A different user logging in later on the same session is not blocked by the old pending entry. The OTP check returns false when not at login level or when no one is logged in.